The forest and later-biome task notifications, such as forest_crystalTask and forest_stoneTask, never complete from actual play. Refining a resource into an area's container should mark that resource's task done, so instructions appear naturally and tests can exercise the real flow instead of faking it.

Today the worker's refine1Mat/refine2Mat handling only places the resource in the container, drops the materials and plays the refine sound. Nothing ties the refined resource to its task notification, which is why the instructions test calls Hub.State.CompleteNotification for forest_crystalTask by hand. I want the worker to complete the matching notification right after placing the resource. I'll use one resource-to-notification mapping over Hub.resourceSpecs and Hub.notificationSpecs rather than scattering checks in each area type. Unmapped resources pass null, so I still need to check that CompleteNotification tolerates null.

The test should drive the real path. In Cave_1 it builds walls on Tile_8_3, Tile_8_5 and Tile_6_5, opens the area marker and assigns the crystal task. It then waits up to 90 one-second steps for the instructions panel and asserts forest_crystalTask is completed. The existing checks on the pause and the stone-task page stay as they are.